Removing a clan only works if the full clan has already been loaded onto the local profile. If the app has just started and the clan screen has not fetched it yet, RemoveClan ignores the id the caller passes and reads the stored clan instead. That clan is missing at that point, so removal fails. Removing a clan should use the id it is given, whatever has been loaded.

Today RemoveClan builds its request from APIConnector.UserProfile.instance.clan.id and never uses its clanId parameter. A comment there admits the clan must be loaded first, for example by GetClanFull. After a restart, the stored clan is probably null until the clan screen loads it, so reaching it probably throws, or it could be a stale clan. The fix is to send the clanId argument. I don't want to keep the profile read as a fallback or to load the clan inside RemoveClan. The caller already has the id, and depending on hidden state is the whole problem.

The comments must change with it. The file header and the comment in GetClanFull both say RemoveClan reads the stored clan, and that will no longer be true. BuyClanItem still reads the stored clan, so those mentions stay. A test should start a fresh phone on an existing account and call RemoveClan with the id before the clan screen is opened. It should check that no error comes back and that the server no longer has the clan.